In the GameManager handler for "BILLING" messages, the local variable that holds the "Shop_Popup" object has an unclear name that says nothing about what it holds. That makes the handler harder to read and maintain. It should be named after the shop popup it refers to, with behaviour unchanged.

Inside the BILLING branch, the code looks up "Shop_Popup" with GameObject.Find and stores it in a local called shopginug. I can't tell what that name means, and it doesn't match the object it holds. It is used in two null checks and two transform.Find calls, one for "Child/Ruby" and one for "Waiting". I'll rename it to shopPopup so it matches the looked-up object. Since it is a local, every use sits in this one block, and nothing outside the method needs to change.

I'm deliberately leaving Waiting, with its capital letter, and the other names as they are. Keeping this a pure rename makes it easy to review, and it has no effect on logic or on the order of the lookups. The main risk is missing one use and breaking the build, so a compile check and going through the four uses is enough. The BILLING handling should still update the ruby display and hide the popup's "Waiting" child exactly as before.